The festival tutorial moves on too abruptly in places. After the guided job's flour is collected, the next page should appear only after a short pause. After "Well done!", the gift should wait until the player taps the town instead of arriving on its own. Cars should not drive around while the guided steps run. The tests should cover all three.

The tutorial test currently collects the flour, waits a second, and expects the flowerbed page. After "Well done!" it clicks Next, waits, and goes straight to "Your citizens will ask you". I am adding three checks. CarSpawner.Instance.Existing is empty during the collect step. After the flour, "show" on the tutorial interface still returns an "error:" result one second in, and the flowerbed page only shows after two more seconds. After the Next on "Well done!", the interface stays hidden, the count for item 1 holds at 955 until "tap area_town", and only then does the citizens page come up. That count pins that the gift has not been granted before the tap.

The shared TutorialFromMushroom script in GameTest has to follow the same timing. It needs "wait 3" after the final Recipe drag, and "tap area_town" after the Next that follows the flowerbed, or every test built on it would stall. TutorialPrefabBuyItem now calls GameCamera.Disallow(this) when it finishes. That probably frees the camera so the town tap can land, though that still needs a look. The restart case matters here: resuming at "Well done" must still wait for the tap.